When `WithObservation` is called on a `TargetResult`, the new observation also shows up in the original instance and in any copies made with WithTarget, WithPlan or WithInteractive. Their counts and TotalValue stay stale, so earlier results disagree with themselves. Each result should keep its own observations.

Today `WithObservation` takes `observations` as it is and appends the new value to that same list. The original instance and every copy that shares the reference therefore see the extra element, while their own counts and TotalValue still reflect the earlier state. After the append the list is sorted, so a shared list is also reordered under everyone holding it. The cause is simple aliasing. The cheapest fix is to copy the list with `ToList()` before adding. Keeping the null check means a missing list still starts fresh. I would rather not redesign the type around immutable collections, because copying here is enough and matches how the other With-methods probably hand the list along.

I still need to check whether WithTarget, WithPlan or WithInteractive mutate the list anywhere themselves. A test should call `WithObservation` on an instance and on a copy, then assert that the original's observations, counts and TotalValue are unchanged and that both new results are independent.